Several local variables in the DGM drawing code have names that mislead the reader. In the legend-frame routine, the variable called "high" holds the X extent (the width) and the variable called "wide" holds the Y extent (the height), so a comment has to warn about the swap. The contour loops keep the current height in a variable whose name does not say that. Related code in other files has similar typos and misleading prefixes. I want these names to say what they hold, with no change to behaviour, so the geometry code can be read and reviewed without tripping over them.

The contour code walks through heights in three places. In CreateContourLines, the step branch starts at MinContour, calls IsolinienBerechnen, draws whatever ContourLines produced and adds Step, rounding to 6 decimals, until the value passes MaxContour. The table branch takes each entry's Step as a height and then fills intermediate heights by Step2 up to, but not including, the next entry's Step. The filled-area routine walks from MaxContour down to MinContour. All three keep the current height in a local called dErzeichnen. That name does not say "current Z", and the value is passed on as the height to GetStyle, GetContourLines and CreatePolyline2D. A name like dZaktuell fits the German comments around it ("aktuelle Isoliniehoehe einstellen").

The legend routine is worse. dWide starts at 2 × TextHeight and later becomes one less than the entry count times dSekHigh plus 3 × TextHeight, plus one more dSekHigh when there is a header. That is the Y extent. dHigh becomes the widest text plus 7 × TextHeight, which is the X extent. The frame corners then add dHigh to X and dWide to Y. The code computes the right thing, but only because the names are used swapped throughout, and a comment exists just to say so. I rename them to dBreite (width, along X) and dHoehe (height, along Y). Then I can drop that part of the comment and keep only the note that the starting values get replaced once the texts are measured. The worked example comment (X extent 11, Y extent 6 or 7.5) still reads correctly afterwards.

I could just swap the English names. But then the rename would look like a logic change to anyone comparing the old and new versions, and it would be easy to swap only half of the uses. New German names avoid both risks, match the comments, and show clearly that each use maps one to one. Restructuring the loops, for example pulling the repeated draw-and-step body into a helper, is tempting because the block appears three times. That is a separate change, and I keep this one to renaming only.

Scoping needs a check. The step branch, the table branch's for body and the filled-area method each declare their own dErzeichnen. Each has to be renamed within its own scope. Inside the table branch, the same variable is reused for the intermediate loop, so the Step2 increment, the `< Contours[li+1].Step` bound and both break paths must all refer to the renamed variable. I also need to confirm that no dZaktuell, dHoehe or dBreite already exists in those scopes, so the compiler does not quietly bind to a different variable. The stray double semicolon after the Y-extent assignment is harmless, and I leave it alone.

The same cleanup applies elsewhere. In the polyline-combine command, vdHandleAknt and clVekAknt look like a typo for "Akt". In the grid colouring code, p4System holds a Color and nAnzahlColorsGlobal holds a single palette index rather than a count. The border polyline is a local but carries the m_ member prefix. Each of these is a local rename with the same scoping check.

Since behaviour must not change, the tests should compare output rather than check names. A step run with Min 100 and Step 0.1 should still produce the same height sequence, ending exactly at 101. The table branch should still draw each entry's height, and the intermediate heights strictly below the next entry's. Filled areas should still go from highest to lowest. For the legend, three entries with TextHeight 1 and a widest text of 4 should still give frame corners offset by 11 in X and 6 in Y, or 7.5 with a header. Beyond that, a clean build is the main check.